When a Tray order's taxes are calculated, the line-item and invoice-total tables read afterwards may not come from the same tax DataSet that the calculation response is loaded into. The values used for items and totals can then be missing or stale. Item and total taxes should always reflect the calculated result.

In both tax-calculation paths of the Tray integration I already keep `dsImpostos = objImposto.Impostos`. I then fetch `tbEntradas` ("dado_linha") and `tbTotaisNota` ("total_geral") by calling `objImposto.Impostos` again. The nearby comment says the response is merged into the DataSet that clsImposto exposes, with IgnoreSchema, so only tables and columns that already exist are filled. If the `Impostos` getter hands back a different instance on each call, the two table references point at a DataSet that never receives the merged data. Whether it does still needs a look; the code should not depend on it either way.

The smallest fix is to take both tables from `dsImpostos`, the one instance I hold, so the data is read from the same DataSet it is merged into. I apply the same change at both call sites. I do not cache the tables inside clsImposto, which would be wider than needed. A test should calculate taxes for a Tray order and check that the item and total rows show the calculated values.